Pulse DCIR settings come out wrong. The dialogs store one set of names for the range choice and the step choice, and the DCIR window compares against other names. A picked choice like Near or First is never recognised, so the pulse results are wrong. The synonyms must mean the same thing.

Today PulseDcirRangeMode and PulseDcirStepMode list every spelling as a separate member: Custom, CustomPulse, Near, NearPulse, Noi, NoPulse, OddEven, One, and likewise AllPulseStep, First, FirstPulseStep, Head, Last, LastPulseStep, Normal, Tail. Each name gets its own value. When a dialog writes NearPulse and DcirWnd tests for OddEven, the comparison fails. I can fold the aliases onto shared values: OddEven with Near and NearPulse, One with Noi and NoPulse, Custom with CustomPulse, AllPulseStep with Normal, Head with First and FirstPulseStep, Tail with Last and LastPulseStep. That fixes every reader and writer at once, without hunting down each switch and comparison.

The catch is that the values are renumbered. Anything that casts a combo index or stored integer to these enums probably needs a look. Any switch that lists two aliases as separate cases will no longer compile. DcrCndParam.type gets the same treatment, so its duplicate case labels have to go. A test should run pulse DCIR through the menu and check the expected pairs and the first or last records.